The web page/group data-access class still looks up its database commands through the old per-table ENUM_DBD constants. The rest of the web page manager data layer is moving off that scheme, so this class needs to follow. It also has a real bug: removing the web page links for a group runs the group restore (select) command instead of a remove command, so nothing is deleted. After the change, every Restore and Remove overload should pick the command that matches its name, and removing by group should actually remove that group's links.

Each Restore and Remove overload in the WebPage_Group data-access class hands a command identifier from DBD.WebPage_Group.ENUM_DBD to InternalRestoreOne, InternalRestoreList or InternalUpdate, along with a CommandEventHandler delegate that fills in parameters. Most overloads use the command their name suggests: Restore_WebPageID_GroupID for the two single-row lookups, Restore_WebPageID and Restore_GroupID for the lists, and Remove_WebPageID for removing by page. Remove(Group) is the exception. It passes Restore_GroupID to InternalUpdate, so a "remove by group" runs the restore command through the update path. That is a copy-paste slip from the Restore(Group) overload above it.

The sibling DAL classes (WebPageTranslation, WebSiteTemplate, WebSite_WebPageTemplate, the WebPage view) are switching from ENUM_DBD to a Commands enum on each DBD class, cast to int when passed to the Internal* helpers. WebPageAncestor already uses a similar pattern with DBDWebPageAncestor.ExtendedCommands. I'll do the same here with DBD.WebPage_Group.Commands. The members become RestoreByWebPageIDGroupID, RestoreByWebPageID, RestoreByGroupID, RemoveByWebPageID and RemoveByGroupID, each cast with (int). I'll keep the explicit cast rather than adding overloads of the Internal* helpers that take the enum. The cast matches the sibling classes, and the base class presumably keys commands by integer. While renaming, Remove(Group) gets RemoveByGroupID instead of carrying the wrong command forward.

The DBD definition for WebPage_Group has to expose a Commands enum with these five members. It also probably needs a RemoveByGroupID command definition that deletes by GroupID, which I still need to check exists. The parameter names that the Remove(Group) delegate sets must match that command's definition, or it will fail at run time rather than at compile time. Any other code that references DBD.WebPage_Group.ENUM_DBD also needs a look before the old constants can go. The parameter-filling delegates themselves don't change.

A test should create a page linked to a group, call Remove(Group), and then assert that Restore(Group) returns an empty list while links for other groups are left alone. That pins the fix, because the old code would leave the rows in place. A quick round trip through each Restore overload would also confirm that every command maps to a defined command with matching parameter names.